The test setup that closes message boxes keeps its own timer that polls every open form. This duplicates the window-watching loop in the shared test support's RunUi. Both should share one way of handing windows to a callback, so fixes and behaviour stay consistent.

Right now this setup starts a System.Threading.Timer at 200 ms that copies Application.OpenForms into a list. For each form whose handle exists, it reads Support.MessageText on the timer thread. If there is text, it BeginInvokes a delegate that checks Visible, records the message under the Messages lock and closes the form. RunUi in Support has nearly the same loop, with a 500 ms first delay. The duplication is the problem. I'm pulling the loop into Support.WatchWindows(delay, answer). It takes a first delay, polls every 200 ms, skips forms that are not visible or have no handle, and calls answer on the form's own thread. It returns the timer, so the watcher field here can still hold it.

One difference to note: MessageText now runs on the UI thread, which is probably better than reading controls from the timer thread. Visible is checked on the timer thread and again inside the callback, because the form may close in between. The first delay here stays 200 and RunUi's stays 500. While I'm in Support, the repeated write-and-chmod script setup goes into a WriteScript helper. Tests should still see message boxes captured and closed.